The Initialize-* cmdlets under EvteTo.Sdk.Nsx.Policy.Model reach the bindings types through namespace aliases whose names say nothing. Some files use `Library`, and at least one uses a single letter, `A`. Anyone reading a cmdlet like InitializeFloodProtectionProfile cannot tell from a name like `Library.Tag` that it is a type from EvteTo.Bindings.Nsx.Policy.Model. The names also differ from file to file, which makes the generated cmdlets harder to review side by side. I want each alias renamed so it says what it points at, and used the same way everywhere. Cmdlet behaviour and public types must not change.

In this file the alias `Library` stands for EvteTo.Bindings.Nsx.Policy.Model. It is used in the OutputType attribute and in the field and property types for Self, ResourceType, Tags and Children. It is also used where ProcessRecord creates the FloodProtectionProfile result. Every parameter follows the same pattern: a backing field, a private Specified flag, and a setter that sets the flag. ProcessRecord copies onto the freshly built model only the values whose flag is set.

The problem is readability, not behaviour. `Library` is vague; almost anything in a project is a library. In the PolicyLabel cmdlet the alias is just `A`, and it points one level higher, at EvteTo.Bindings.Nsx.Policy, so there the types read as `A.Model.Tag`. Someone moving between these files has to check each using line to learn what the prefix means. The fix is to give the alias a name that says what it stands for.

For files that alias the Model namespace I'll use `BindingsModel`. For PolicyLabel, which aliases the parent namespace, I'll use `PolicyBindings`, so its types read `PolicyBindings.Model.X`. I could make PolicyLabel alias the Model namespace too, so every file looks the same. But that changes more of its lines than a rename, and the aim here is a mechanical substitution with no risk.

Another option is to drop the alias and add a plain using for EvteTo.Bindings.Nsx.Policy.Model. I won't do that because the cmdlets already live in EvteTo.Sdk.Nsx.Policy.Model. SDK-side names like Tag or SelfResourceLink could probably clash, or silently resolve to the wrong type, and a qualified alias avoids that question. I also won't write full namespace names at every use site, because the lines are already long.

Every reference has to change together, or the file won't compile. That includes the ResourceTypeEnum nested in FloodProtectionProfile and the `new` expression in ProcessRecord. The WriteDebug text already spells out EvteTo.Bindings.Nsx.Policy.Model.FloodProtectionProfile in full, so it stays as it is. The same substitution goes into the FloodProtectionProfileBindingMap cmdlet, the ForwardingPolicy cmdlet (including its `Rules` list of ForwardingRule) and PolicyLabel. Other Initialize cmdlets probably use the same alias, so I need to search the project for `using Library =` and `using A =` and convert each one. A file I miss still compiles, because the alias is local to the file, but it stays inconsistent. The Specified flags, the ResourceType parameter marked Mandatory = true in this file, and the doc comments all stay as they are.

Since this is pure renaming, the compiler is the main check, and the Cmdlet names and property names stay the same. A test should pin down that each cmdlet's OutputType still reports the same bindings type, for example EvteTo.Bindings.Nsx.Policy.Model.FloodProtectionProfile. It should also check that calling the cmdlet with only ResourceType yields a result where Tags, Children and Self keep the model's defaults. Finally, supplying Tags should copy them onto the result, which shows the Specified-flag behaviour survives the rename.